Text data files with more than 65,536 lines do not load correctly. Row indexes are held as ushort, so past line 65535 they wrap back to 0 and later lines land on earlier rows. Large exports are common. Each line should keep its own distinct row, with row indexes that match its position in the file, and the reader's min and max row bounds should report that range. Column limits can stay as they are.

The text reader counts every line, blank lines included, in a ushort lineIndex so that row indexes match line positions. Its MinRowIndex/MaxRowIndex properties and backing fields are ushort too. The empty state is expressed as a minimum of 0xffff against a maximum of 0. Once a file passes 65536 lines, lineIndex wraps and rows collide. The row builder has the same limit. Its AddNextLine even carries a comment saying 65535 + 1 wraps to 0. So widening only this file is not enough. The builder's Add/AddLine overloads, its bounds and reset, the other reader implementing the interface, the interface itself, and probably the cell constructors all need int row indexes. The Hashtable keying matters here: a boxed int and a boxed ushort are different keys, so cell.RowIndex and any lookups must agree on int, or existing rows are missed. I still need to check the remaining callers for that. Columns stay ushort. That means the empty-state minimum for rows becomes int.MaxValue while columns keep 0xffff, and the doc comment should describe both sentinels. A test should load a 70,001-line file. It should expect 70,001 rows, row 70000 carrying RowIndex 70000, and MaxRowIndex 70000.